The hatch tool's decimal input validation no longer lines up with the result values that InputTextValidater.TryParseStringToDecimal reports, so this code in Autodesk.Takeoff.Core.Tools.Hatches cannot be built. The switch over the parse result needs to match the result names that are actually in use, so the project compiles again. Behaviour must not change. Valid numbers are still accepted, and empty input is still rejected quietly. Negative, overflowing, badly formatted and over-long decimal input still shows the same error messages and reverts the text as before.

The text validation here calls InputTextValidater.TryParseStringToDecimal with the trimmed text, mDecimalPartLength and true. It then switches on a ParseStringToDecimalResult. Its cases are Successful, NullOrEmpty, NegativeValue, Overflow, InvalidFormat, InvalidFormatZero and OverDecimalFractionMaximumLength. On success it parses the value with double.Parse in the current culture and sets validateSuccess. Empty input only fails. The remaining failures go through ShowErrMsg with the overflow, format or decimal-fraction resource strings. The decimal-fraction message has mDecimalPartLength prepended. The result type now probably uses different member names, so none of these case labels resolve.

The fix is to rename each case label to its counterpart and leave each branch body alone. The mapping is Successful to IsOK, NullOrEmpty to IsNullOrEmpty, NegativeValue to IsNegative and Overflow to IsOverflow. InvalidFormat becomes IsFormatError, InvalidFormatZero becomes IsArgumentError, and OverDecimalFractionMaximumLength becomes IsDecimalFractionError. The one pair that needs care is InvalidFormatZero and IsArgumentError, because the names do not obviously mean the same thing. I will check in the enum and in the helper that IsArgumentError is the value returned where the zero-format case used to be. Both branches show STR_DTBFORMATERRMSG, so a wrong guess between the two format cases would not change the message, but I still want the mapping to be right. I will not collapse cases or add a default, because that would hide a future enum change. Other callers of TryParseStringToDecimal probably use the old names too and still need a look.

A test should feed each category of input through this validation. It should check that valid text sets validateSuccess and the parsed value. It should check that empty text fails without a message. It should check that negative, overflow, malformed and over-long fractional input each fail with the expected resource message, including the decimal-length prefix on the fraction error.